The message-box helper in MessageBoxUtilities that our framing, CNC and configuration commands use for warnings and errors is called ShowMessage1. The name says nothing about why the "1" is there, and it reads like a leftover. Every call site should use ShowMessage, the name developers expect. The messages, icons and options each caller passes must behave exactly as they do today, so users see no change.

Right now every warning path calls MessageBoxUtilities.ShowMessage1 with a localized string and a System.Windows.Forms.MessageBoxIcon. Some callers also pass one or two trailing booleans, for example "true, false", and the CNC project-info form passes suppressCheckbox by name. In this selection file there are three calls. Two show messageSelectSingleElement with Asterisk when more than one family instance is picked. The third is the wrong-framing-host Exclamation, after which stud is set to null and the method returns null. The third call is the last thing the user sees on its exit path, and after the first the code falls through to the prompt below, so only the name changes. The arguments stay identical.

I plan to rename the method and update every caller across the solution, not keep ShowMessage1 as a forwarding alias. The callers appear to live in our own projects, so an alias would only keep the confusing name around. Before renaming I still need to check whether MessageBoxUtilities already has a ShowMessage overload. If it does, a two-argument call or a call with trailing bools could bind to a different overload than before. The named suppressCheckbox argument also has to keep matching a parameter of that name. The same goes for optional-parameter defaults: the two-argument calls here rely on them, and they must not shift.

Beyond the files I'm touching, other projects probably reference the old name too. A solution-wide build, plus a search that finds no remaining ShowMessage1, is the real check. A test should show that ShowMessage, called with only message and icon, gets the same defaults as ShowMessage1 did. A call using suppressCheckbox: false should still compile and reach the same implementation.